Replaying a stage I have already passed corrupts my progress. When I go back to an earlier stage after unlocking a later one and clear it again, the result is not saved against the stage I just played. It is filed under my furthest unlocked stage instead. That stage can end up with a rank and mission flags it never earned. The replayed stage's record is also not updated correctly, and mission gems can be paid from the wrong stage's table. A replay should only touch the stage that was played. It should never lower that stage's best rank or undo a mission already won.

The clear handler in DGameRequest receives the played stage as a string, `stage`, alongside `rank` and the three mission results. It ignores that value almost everywhere. The record lookup is `UserTable.StageData[UserTable.stage]`. The pref keys ("rank", "mission1" to "mission3") are suffixed with `UserTable.stage`. `GetMissionInfo` is asked about `UserTable.stage` too. At the end of the try block, the updated record is written back into `StageData` at that same index. `UserTable.stage` reads as the player's progress marker, not the stage that was just played. On a first-time clear of the frontier stage the two happen to match, so the bug only appears on replays of earlier stages.

The failing case is easy to state. I clear stage 1, progress moves to 2, and I play stage 1 again. The handler looks up the record at index 2 in a list that holds one record per stage. That entry may not exist, so the handler drops into the catch branch and treats it as a first clear. It writes "rank2" and the "mission…2" keys, and pays gems from stage 2's mission table. Stage 1's stored best rank and won missions are never consulted, so nothing protects them.

The fix is to key everything on the played stage. I'll look the record up in `HMng.StageDataDic` by `int.Parse(stage)`. That map is keyed by stage number, so a missing stage raises a lookup failure and lands in the catch branch the way the comment describes. This is better than a list indexed by position, where position and stage number only line up by accident. Every stage-suffixed `SaveData` key and every `GetMissionInfo` call in both branches switches to `stage` as well. I'm also dropping the write-back into `StageData`. `stagetemp2` comes straight out of the dictionary, and `stagetemp` is set to it, so changes to its rank and mission fields should land in the stored entry directly. That holds only if `PStage` is a reference type, which `new PStage()` suggests but I still need to confirm. I also need to check whether the catch branch's fresh record gets put into the dictionary later in the method. Otherwise a second clear in the same session would be treated as a first clear again.

For edge cases, the existing try branch already keeps the higher rank, since it only overwrites when `stagetemp2.rank < int.Parse(rank)`. It also skips a mission whose stored flag is already 1, so a won mission stays won and isn't paid twice. Those guards now protect the right record. `int.Parse(stage)` is evaluated many times over. It assumes the caller always sends a plain number, and I should check the call site to be sure.

Outside this method, `StageDataDic` has to be filled from the saved prefs when user info loads. `GetStageAchieveData(1)` is what reads it back. I'll check that the loader builds it from the same "rank"/"mission" keys, so a replay after reload finds the record.

The test should clear stage 1 at rank 3 and then force progress to stage 2 through `SendUserInfo`. It should then replay stage 1 twice with fewer towers. The first replay breaks the mushroom to win mission 3, and the second doesn't. At the end, stage 1's achieve data should be {3, 0, 0, 1, 0}, "rank1" should still be 3, "mission31" should be 1, and "rank2" should be 0, so that stage 2 is untouched. Splitting the stage-1 load into its own helper lets the replays reuse it.